In the lobby, open games that already exist never show updated information when the list refreshes; they keep their old details. Also, cancelling game setup after pressing "create game" several times runs the cancel action repeatedly. Refreshed entries should show current data, and cancel should fire once.

When the lobby refreshes, games that are already in the scroll list are matched by GameId, and the matching entry's UpdateGame is called. But the argument passed is activeGame, the stale object we stored earlier, so the update just writes the old values back. The fix is to look up the entry in newGames with the same GameID and pass that one. This branch is presumably only reached when that game is still present in newGames, so the lookup should find it. I still need to confirm that the branch condition guarantees this, because a null result would reach UpdateGame.

For the create flow, onCancel is chained with += on every click, so each cancel runs one handler per earlier click. Assigning with = replaces whatever was there. That does overwrite any other subscriber, so I need to check that nothing else hooks onCancel. A test should check that a refreshed entry shows the new data, and that after three create clicks, cancel fires once.